The shared client and server code has moved into new namespaces. What used to be under CarpaClientCommon now lives under CarpaClient, and CarpaServerCommon.Proxy is now CarpaServer.Common.Proxy. This page still refers to the old names in several places: system data, the current user's ID, and the print-permission checks. As a result it no longer builds alongside the rest of the client. The page needs to compile against the new namespace layout. It should behave exactly as before: the same vouchers are shown or hidden, the same user is recorded as operator, and the same print rights are checked for each mode.

This page refers to the old common assemblies by fully qualified names rather than through using directives. Before it sets up the voucher checkboxes, it reads CarpaClientCommon.SysData five times. If Product_Trade is 1, 2 or 3, it hides and unchecks BillSuiteSale. If FINANCE is true, it hides and unchecks BillBorrowSale. If MenType is 2, it shows and checks BillJMDSale. It passes CarpaClientCommon.UserInfo.UserID to Service.SavaData and also stores it in PageParams["operator"]. Its print switch maps each mode to a right number through CarpaClientCommon.Common.LimitUtils.Limit with CarpaServerCommon.Proxy.OperatorLimit.PrintLimit: P is 772, B is 773, E is 776, D is 775 and R is 774.

Those types now sit under CarpaClient and CarpaServer.Common.Proxy, so every one of these qualified references is stale. The other files in this move mostly fix themselves by swapping using directives: CarpaClientCommon becomes CarpaClient, CarpaClientCommon.Common becomes CarpaClient.Common, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. Wherever they also spell names out in full, they rewrite those too, for example CarpaClient.SysCon, CarpaClient.GraspMessageBox and CarpaClient.Common.BusinessComm. I'll treat this page the same way.

I'll keep the references fully qualified and only change the prefix, instead of dropping the qualifier. The page sits in namespace CarpaClient, so a bare SysData might already resolve there. But that depends on lookup details I would rather not rely on, and a plain prefix rename is easy to review. It also matches the style the neighbouring files use: they write CarpaClient.Common.LimitUtils.Limit(403, CarpaServer.Common.Proxy.OperatorLimit.limit_1) in full. The print check likewise becomes CarpaClient.Common.LimitUtils.Limit with CarpaServer.Common.Proxy.OperatorLimit.PrintLimit, and the numeric rights and the third argument of 1 stay untouched.

I have to be careful not to over-apply the rename. Not everything left CarpaClientCommon: one of the other files keeps using CarpaClientCommon.CommonPages. So I only rewrite references whose targets actually moved: SysData, UserInfo, Common.LimitUtils and the OperatorLimit proxy. I should still check the rest of this page for any other CarpaClientCommon or CarpaServerCommon reference, such as a using line near the top, and compare it against where that type now lives.

Nothing about the logic changes. The Product_Trade comparisons stay as they are, including the comment that DoOK always passes -1 for the hidden suite voucher, and so does the FINANCE test with its note that fourthVchType is always -1. The MenType == 2 branch is also unchanged. The date validation before SavaData stays exactly as it is, including the check that the begin date is not after the end date and the message text.

The main check is that the project builds with no unresolved CarpaClientCommon or CarpaServerCommon names left in this page. Beyond that, a test should confirm that behaviour did not drift. Each sale mode from P to R should still require its own print right. A user without, say, right 772 should still be stopped in mode P. With Product_Trade set to 2, the suite voucher should still be hidden and unchecked. With FINANCE on, the borrow voucher should be hidden. And the saved operator should still be the logged-in user's ID.